When Input1 is NaN, the control's calculation stops at Sign, because Math.Sign throws for NaN. Sin, SinH, Square, SquareRoot, Tan, TanH and both durations then keep stale values from the previous input. A very small positive input also makes the rpm-to-duration conversion throw. All outputs should update for these inputs instead of failing partway through.

At the moment the outputs are assigned one after another, and Sign = Math.Sign(Input1) throws ArithmeticException when Input1 is NaN. Every output after that point keeps its old value, which the comment admits. I can check for NaN before the call and assign double.NaN to Sign. Sign is a double, since the int from Math.Sign widens, so NaN fits there, and it matches what Sin, Ln and the others already produce for NaN. Catching the exception would also work, but the check is cheaper and states the intent. The existing comments need to change to describe the new behaviour.

In the duration block, Convert.ToInt32 throws OverflowException once 60000 / Input1 passes int.MaxValue, which happens for tiny positive inputs. I'll cap the value with Math.Min against int.MaxValue before converting. Convert.ToInt32(double) on exactly int.MaxValue should not overflow. I'm not sure whether a NaN or zero input ever reaches this block, so the guard around it still needs a look. A test should pin down that NaN gives Sign NaN and still updates Sin and the values after it, and that a very small positive input gives a capped duration instead of an exception.